Language detection has three gaps. Spanish (LCID 1034) has no entry in the LCID mapping switch. `ToLanguageEnum` returns English instead of the caller's default when the alias is unknown. When the browser language list is parsed, entries with quality suffixes such as "fr;q=0.8", or bare two-letter codes, never match a supported language, so users fall back to the default. Unknown aliases should keep the default, and weighted or short language entries should resolve to the right language.

Right now `ToLanguageEnum` calls `Enum.TryParse` with `defValue` as its out argument. A failed parse sets it to 0, which is English, so the caller's default is lost. I'll parse into a separate local and assign it to `defValue` only on success. After that, the result still goes through `SqlSupportedLcidToLanguageEnum(defValue.ToLCID())`, as it does today. Separately, the LCID switch jumps from 1033 to 1035, so 1034 (probably Spanish) falls through to whatever the default branch is. It needs its own case returning 05.

In the fallback branch of the Accept-Language parser, each whole entry is used as the dictionary key. So "de-DE;q=0.8" or plain "de" never hits a key like "de-DE". I'll add a small helper that works in three steps. It strips everything after ';' and trims the result. It tries an exact lookup on that tag. If that fails, it takes the first two letters plus "-" and returns the first table key that starts with that prefix, ignoring case. The existing `Regex.IsMatch(l, "^[a-z]{2}")` filter guarantees at least two characters, so `Substring(0, 2)` cannot throw.

The `Any` call still stops at the first entry that resolves, so the order of languages in the list is respected. One caveat: when several keys share a prefix, which one matches depends on the dictionary's enumeration order. That is fine if all those keys map to the same enum, but I should check the table. Tests should cover four things:
- An unknown alias returns the passed default.
- LCID 1034 maps to 05.
- "fr;q=0.8" resolves to French.
- A bare "it" resolves to Italian when only "it-IT" is in the table.